When contacts are converted, the country on home, business and other addresses is handled wrongly. A contact with a country but no street loses its country. A contact with a street but no country gets an empty country set. The country should come across exactly when the contact has one, whatever the street holds, so exported addresses stay complete and correct.

In each of the three address blocks (home, business, other), the field copies are each guarded by a check that their own source string is non-empty. The country assignment is the exception. It checks HomeAddressStreet, BusinessAddressStreet or OtherAddressStreet, but then copies the matching Country property into addr.Country. This is almost certainly a copy-paste slip from the street guard. The fix is to make each country guard test the same Country property it reads. That matches the pattern the neighbouring Pobox lines already follow, so there is no reason to restructure the blocks or add a helper.

The cases to cover are a country with an empty street, which should now set Country, and a street with an empty or null country, which should leave Country unset. Both cases need a test for each of the three address types. Street, Pobox and the other fields should be checked as unchanged. The same mistake could exist in other field guards in this method, and those still need a look.